The character creation screen no longer compiles. `VisualSlotManager.GetSlotIdBySheet` no longer hands back a plain `int`, and every place in the creation panel that stores its result in an `int` local now fails to build. That covers hair and clothes picked from the tabs, and clothes, hair and weapon set when the preview entity is built. I want the panel to build again with the visual encoding unchanged: the same slot ids, shifted and flagged the same way, so created characters look exactly as they do now.

In the creation panel, each appearance field works the same way. It takes the slot id from `GetSlotIdBySheet` and stores it in an `int`. It shifts that left one bit and ORs in a low flag, then narrows the result to `ushort` for the VPA fields. The hair and clothes tab handlers take the flag from `isFashion`. The entity build path takes it from the attachment slot: `CHEST_SLOT`, `HEAD_SLOT`, or the hand slots for the weapon. All five sites depend on the return value converting to `int` implicitly. The method's return type has changed, probably to an unsigned or wider integer, and C# will not narrow that implicitly, so each assignment is now a compile error.

I could retype the locals to whatever the method now returns. I'd rather not. The shift and the conditional OR with `0 : 1` are written against `int`, and the final `(ushort)` cast already defines the stored width. Keeping `int` and casting at the call leaves the arithmetic exactly as it is. The explicit `(int)` cast is the smallest edit that keeps the encoding bit-for-bit. It is a single, obvious point where the value enters signed arithmetic. The same kind of signature tightening is going through other callers as well: gateway id comparisons, `IsCouple` now taking a `ulong`, and the extra argument to `ShowAffrimWindow`. So this file is one piece of a wider build fix, not a behaviour change.

On edge cases, slot ids are small table indices, so narrowing to `int` loses nothing in practice. Any high bits would be dropped by the later `ushort` cast anyway, as the existing comment on the hair encoding already notes. If some slot id could exceed the `int` range, the cast would wrap. That seems unlikely, but it is worth a glance at how `VisualSlotManager` assigns ids. I am not touching the difference between the tab handlers and the build path in how the low bit is chosen. That is outside the scope of a type fix. Other callers of `GetSlotIdBySheet` elsewhere in the project probably need the same cast and still need a look.

A test should pin down that the encoded values are unchanged. Slot 7 marked as fashion must still give 15 in `m_VPA.Hair`. Clothes on `CHEST_SLOT` must still get a low bit of 0 in the build path. A non-hand weapon must still land in `WeaponRight` with the low bit set.